Result objects such as BeamResult, DesignSteelBeam, DisplacementResult, ForceResult and the combination results write nothing when a model goes through the DB serializer, so they are lost on save. The schema written beside the data does not match it either: it is built from the sample objects directly, not from what each object actually writes. Objects written by reflection can also come out without their instance and owner guids, and can fail on plain scalar properties. Results should save and reload, the schema should describe exactly what is written, and every object should carry both guids.

Right now WriteSchema loops over the samples and calls AddToSchema on each one directly. That skips whatever the sample's own Serialize does. The result types have empty Serialize overrides, so nothing of theirs ever reaches the data stream. The schema is still produced from the raw samples, though, so it describes objects in a way that is unrelated to what the writer emits. Once the result classes call serializer.Serialize(this), which I am adding to each of them, the schema also has to follow that path. Otherwise a BeamResult that writes its referenced results would have those results missing from the schema.

I plan to add a private schemaOnly flag and route WriteSchema through sample.Serialize(this). The central entry point that receives every object already returns early on null. Under the flag it calls AddToSchema and returns before the bufferedObjects bookkeeping, so schema generation never buffers samples as real data. I reset the flag in a finally block so that a throwing Serialize cannot leave the serializer stuck in schema mode. A second set of per-type schema methods is the other option, but it would drift from the real write path again, and that drift is the bug I am fixing. With the flag, each type decides once what it writes, and the schema and the data share that decision.

WriteByReflection currently writes only the INVALID_ATTR type id and then whatever ReflectedProperties returns. It special-cases OwnerGuid by replacing its value with Owner(obj). A type that overrides InstanceGuid or OwnerGuid without the CustomSerializedName attribute therefore loses the guids. I will make Begin an instance method that computes Owner(obj) itself. WriteByReflection then calls it, so reflected objects start exactly like hand-written ones. ReflectedProperties must then exclude the InstanceGuid and OwnerGuid names, or objects that do carry the attribute would write the guids twice. That exclusion makes the OwnerGuid special case in the loop unnecessary, so the loop can simply read p.GetValue(obj).

The same loop computes items from every property value with a hard (IEnumerable) cast. A boxed scalar such as an int or double is not enumerable, so that cast throws even though items is only used for the array cases. Switching to an as-cast turns those values into an empty sequence and lets the scalar branches run. Null values behave as they did before.

The duplicate-guid check in the buffering path, which compares the buffered object with ReferenceEquals, needs a concrete exception type. I will nest a small exception in the serializer class that carries the offending Guid, so callers can report which guid collided. There are also compile fixes in the Grasshopper-side code, such as enum renames and out parameters. They are probably incidental and unrelated to the serializer logic.

Tests should cover several cases. A schema written from the samples should contain the result types and anything a BeamResult writes for its references, and writing the schema should leave no buffered objects behind. Saving a model with BeamResult and DesignSteelBeam results should load them back through their DeserializationProxy. A reflected object with scalar properties should serialize without throwing and should carry InstanceGuid and OwnerGuid exactly once. The owner should match Owner(obj). Two distinct objects sharing a guid should raise the new exception with that guid. Finally, after a Serialize that throws during WriteSchema, a following normal write should still produce data rather than schema.